In the FTP helper's CreateWebRequest method, two local variables have names that say nothing about their purpose. `response1` holds the reply to the print-working-directory request. `flag` is a position counter used while splitting the URL into path segments. This makes the path-building and cleanup logic harder to follow and review. Rename them so the names describe their roles, without changing behaviour, the request sequence, or error handling.

CreateWebRequest splits the URL on '/', takes the first element as the root server, and rebuilds the remaining path. It walks the segments while counting with a variable called `flag`. It skips index zero, appends a trailing slash for every segment before the last, and appends the final segment bare. It then issues a PrintWorkingDirectory request, stores the reply in `response1`, and splits its StatusDescription on '"' to pull out the quoted directory. The finally block closes `response1` if it is non-null.

Neither name explains itself. `flag` reads as a boolean when it is really a segment index that drives the bounds checks against getRootServerArray.Length - 1. `response1` suggests there might be a second response, which there isn't. I'll rename them to `segmentIndex` and `pwdResponse`, which matches the existing `pwdRequest`. I'm not going to switch the loop to an indexed for-loop or simplify the path building with string joins. Those are tempting, but they would change the shape of the logic, and the goal here is a pure rename with zero behavioural risk.

Every use has to change together: the declaration, the three comparisons, the increment, the assignment from GetResponse, the StatusDescription access, and the null check and Close in finally. Both are method locals, so nothing outside this method should reference them. A quick project-wide search is still cheap. Behaviour must stay identical. Existing tests that build requests from multi-segment URLs, including a single-segment URL where the loop adds nothing, should pass unchanged, and any such test would pin down the rebuilt path string.